The contact-unit edit form writes its operation-log entries using English member names such as OperateTargetType.ContactUnit, OperateType.modify and OperateType.add. These no longer match the shared logging enums, which across the codebase are being settled on Chinese-named members. The modify and add paths here should log with the same target and operation values as every other form, so the module builds and its log records stay consistent.

On save, the form has two paths, modify and add. Each refreshes the user's data permissions, builds a CommonUI.Model.OperateLogInfo and passes it to SystemDao.SaveOperateLog. The modify path sets TargetID from the bound ContactUnitInfo's ObjectID. The add path uses SysConvert.TryToInt64(result), because the bound item's ObjectID may still be zero. Both paths set TargetType with OperateTargetType.ContactUnit, and set OperateType with OperateType.modify or OperateType.add. Other forms are moving to the Chinese members: 商品 and 月结 for targets, 增加, 修改, 删除 and 审核 for operations. The English names here are probably no longer defined, so this file would not compile.

I only swap the enum members. I use 往来单位 for the target, 修改 for modify and 增加 for add, which matches the commodity form's choice of 增加 over the older 添加. I leave TargetID, the empty TargetCode and DialogResult as they are. Whether 往来单位 exists on OperateTargetType still needs checking against the enum definition. Stored logs probably hold the numeric value, so I should confirm it keeps the value ContactUnit had. Otherwise older records would be read with a different meaning. A test should add a unit and edit a unit, then assert that the saved log rows carry the expected target and operation types. It should also assert that the added unit's TargetID equals the new ID.